The goods-merge form still uses the old goods and stock data layer, so it does not build against the new one, which the split and conversion forms already use. Old property names, the "8911"-prefixed key lookups for goods ratios, the old stock query, the old quantity-reading helpers on the number boxes and the form's own message helper all need to go. The form should work as before: same validation order, same messages, same merge result. It should read products, ratios and stock through the same data access and formatting as its sibling forms, so the three stay consistent.

The merge form reads products through old member names: int_ID, str_单位, str_规格 and int_是否启用序列号管理. It casts Frame.global_Var.database to db_Goods and calls Get_obj_ByID or GetObjs_该商品的规格 with "8911" glued onto an ID. It gets stock from db_NowLib.get_商品库存额 and formats it with "N" plus global_Var.intBit_商品数量. It reads numbers with GetDeci() on the text boxes and reports problems through this.msgInfo. The neighbouring forms now use 商品ID, 单位, 规格, biz_Goods.Query_oByID, biz_GoodsBili.Query_oByCond with a where clause, and db_NowLib.SelectByID_库存数量. The number-box designer settings have also changed shape. This form has to follow.

Most of the work is renaming, but the ratio lookups need care because the relation changes from a prefixed key to explicit parent and child columns. In check_转换条件, the chosen parent spec ID now becomes " where 上级ID=" plus that ID through Query_osByCond. Each returned record's 下级ID must equal the current product's 商品ID, otherwise the check returns "选择的上级商品不是由当前商品转换而来". A null result still passes. In is_通过单位规格检查 the direction is reversed: I look up the record whose 下级ID is the current product and load the linked product from its 上级ID. The serial-number check loads the product again through Query_oByID, so the 启用序列号 flag comes from the stored record as before. The comparisons of spec and unit (lowercased, untrimmed on the stored side) stay the same apart from the property names.

For stock I use SelectByID_库存数量 and format with GetString(3592), which the conversion form already uses for the same text box. check_转换条件 reads that box back with DataType.strToDecimal. One thing still needs a check: if that format ever inserts group separators, strToDecimal has to parse them, or the stock check would compare against the wrong value. Empty quantity text is less of a worry. The Trim() == "" test runs first, and a zero or negative value falls into "合并数量需要大于0" either way.

The final merge call becomes MergeGoods and its result is cast to string. I still need to confirm what that method returns. If it returns null on success instead of "", then the test against "" is true. The user would then see an empty message and the dialog would not close with OK. If it returns something other than a string, the cast throws. Swapping msgInfo for MessageBox.Show keeps every message text identical. The order also stays fixed: serial-number check, conversion conditions, the unit/spec warnings, the "0" after-merge test, saving the ratio, then the merge.

Beyond this form, the shared data access classes and the number-box control need the members this code relies on. These are Query_osByCond on biz_GoodsBili, the renamed o_Goods and o_GoodsBili members, and DataType.strToDecimal. The designer file for this form probably needs the same TextNumBox property renames as its siblings.

A test should cover these cases. A serial-numbered product is refused before any other check. Missing warehouse, zero ratio and zero merge quantity each return their own message, and focus lands on the right box. When negative stock is not allowed, insufficient stock reports the formatted amount and the unit. A parent whose ratio records point to a different child is rejected, and no ratio record lets it through. Finally, a successful merge closes the form with DialogResult.OK.